The packet deserializers read their counted lists into locals called num, num2, num3 and so on. That makes them hard to read and easy to get wrong. In SC_FB_GetFightInfo four lists are read in a row: left players, right players, battle reports and win-sort data. The generic names make it tiring to check which count guards which list and that the shared loop variable restarts at zero each time. Each local should have a descriptive name, and the bytes read and the lists filled must stay exactly as they are.

Right now Deserialize reads the two faction names and the two icon ids. It then reads four counted sections in order. Each section reads a uint count and loops until that count is reached, deserializing a new element each pass and appending it to leftList, RightList, zhaobaoList or winSort. A single counter, num2, is shared by all four loops and set back to 0u before the second, third and fourth. The counts are num, num3, num4 and num5, which jump past num2 and say nothing about which list they belong to. The existing comment explains why the counter is reset, but it also has to name num2.

I am only renaming: leftCount, rightCount, zhanbaoCount and winSortCount for the counts, and index for the shared counter. I am keeping the while loops and the single shared counter rather than turning them into for loops with their own variables, as several sibling packets use. A structural rewrite would mix behavioural risk into a rename, and the reset comment documents the shared-counter pattern on purpose. The comment needs updating so that it talks about index.

The order of reads and the uint type of every count must stay the same. A zero count still adds nothing, and entries still append to whatever the lists already hold. The same renaming is going through the other faction and dungeon packets, so names like count and i or index stay consistent. A useful test builds a buffer with different counts for the four sections, say zero in one and several in another. It should check each list's length and contents, and check that the reader ends exactly at the end of the buffer.